The achievement checks for reaching the Lost Forest and the Foggy Marsh no longer build. The dungeon-state values they compare against have been renamed to lowercase names, with locked taking the place of LOCKED. This file needs to follow the renamed states so that both achievements still unlock once either dungeon is no longer locked.

Today the two achievement checks scan player.Iworld_progress for an entry with area 1 and dungeon 4, or area 2 and dungeon 1, whose state is not WorldMapDungeonState.LOCKED. The other files touched alongside this one now compare against locked, finished and visited in place of LOCKED, BOSS_DEFEATED, COMPLETED and SOLD. So the enum has probably been redefined, perhaps as a network or message type, and LOCKED no longer resolves here. The fix is a straight swap to WorldMapDungeonState.locked. That keeps the same meaning: any state other than locked counts as reached.

I am also importing MivaNia.Network, since the sibling dialog file pulls in that namespace too. The enum, or something it depends on, probably lives there now, so I'll check that it resolves. The comments still say "state -> LOCKED". Those are only wording, but it may be worth tidying them. A test should pin down that an entry in the locked state does not unlock the achievement, while one in visited or finished does. It should also check that an already completed achievement is not unlocked a second time.